Strings packed with the buffer's string methods don't round-trip when they contain characters that encode to more than one byte, such as "Zürich" or "Genève". The length prefix counts characters, but the reader treats it as a byte count, so reading goes wrong and everything packed after the string is misread. Packing and unpacking should agree for any text, including accented names. The 255 and 65535 limits on the short-string variants should apply to the encoded size that actually goes on the wire.

Right now `Add(string)`, `AddString256` and `AddString64K` write `s.Length` as the prefix: a 4-byte uint, a single byte, or a 2-byte ushort. After that they write `Encoding.Default.GetBytes(s)`. The comment in `Add(string)` already admits the problem. `Get(out string)` reads the prefix as a byte count, so the two only agree when every char encodes to one byte. With a multi-byte default encoding, "Zürich" writes a prefix of 6 but 7 bytes. The reader then takes a short string and the leftover byte shifts every later field.

The fix belongs on the writer side. I encode once, keep the byte array, write its `Length` as the prefix, and then write that same array. The alternative is making the readers decode by char count. That would mean guessing how many bytes to consume, and it would break the documented meaning the readers already have. Encoding once also avoids calling `GetBytes` twice. The range checks in `AddString256` and `AddString64K` move to the byte length: more than 255 or more than 65535 bytes throws. The messages should say "bytes" instead of "chars". Otherwise a 200-char accented string could pass the check and then overflow the cast to `byte`. Strings that encode to one byte per char produce the same output as before, so existing ASCII data stays compatible. The readers `GetString256` and `GetString64K` probably already read byte counts the way `Get(out string)` does, but I should check.

The round-trip test in the service tests packs only ASCII ("text", "short"), so it can't catch this. I'll change it to "Zürich" for `Add(string)` and "Genève" for `AddString256`, keep the empty `AddString64K` and the trailing byte, and assert that every field reads back and `Eof()` is true. The trailing byte and the `Eof()` check show that no bytes were left over or misaligned.